Several test classes each hand-write the same ADODB code to open a connection, add a row, set fields and close. Helpers such as grid clicks and parameterised queries are also copied from class to class. Upcoming tests of more forms need the same setup, so it should be shared once and kept consistent.

Right now StartTests.DodajPracownika opens a ConnectionClass on string_bazy and opens a dynamic, optimistic recordset on "zaloga". It calls AddNew, sets Nazwisko, Imie "Jan", Dzial "Biuro", PinKod through SzyfrowaniePin and PinStatus, then calls Update and closes everything. PinListaKartaTests.Pracownik does the same, reads Lp back with MoveLast, and repeats the work for Fil2010. ZalogaTests keeps its own Klik and parameter-building code. I want one shared helper that takes a table name followed by name/value pairs and returns the new row's Lp. With it, DodajPracownika shrinks to a single call with the same fields and values.

The PIN must still pass through SzyfrowaniePin before it is stored, so the behaviour the existing tests rely on stays the same. Getting Lp back matters for callers such as Pracownik. It is probably worth a check that the shared helper reads Lp the same way MoveLast did. The existing StartTests facts should still pass unchanged.